When the connection drops while the sync engine is checking a pending remote deletion, that deletion is lost. After reconnecting and flushing again, the file that was deleted locally stays on the server. An interrupted flush should leave every unfinished deletion queued, so the next successful flush still removes the file remotely. Otherwise local and remote silently drift apart.

The engine checks all uploads before any deletion. In this scenario a.txt has been edited on both sides, so it becomes a conflict, and the server version wins. Right after that, the engine checks gone.txt for deletion. If the transport fails at that moment, FlushAsync throws TransientTransportException. My guess is that gone.txt has already left the pending set, or been recorded as handled, before the remote delete actually runs. The retry then no longer sees it, and the file stays on the server. The fix is to drop a deletion from the pending work, or mark it done in the sync state, only after the remote call succeeds. If a transient failure occurs mid-check, the item must stay queued. I would rather do that than have a rescan repopulate deletions, because a rescan cannot tell "deleted locally" apart from "never existed locally" without the saved state. I still need to check how the deletion path records state, and whether uploads have the same ordering problem.

The test routes SSH through a TcpProxy. It drops all connections the first time a Conflict activity fires, which is exactly when gone.txt is being checked. It expects the first flush to throw TransientTransportException. A second flush should then leave only a.txt on the remote, holding the server edit. That confirms the deletion was resent after reconnecting and that conflict resolution still favours the server.